Each command method in the Yandex Pay plugin's serial display code builds its payload in a roundabout way. It creates a temporary byte list, copies the encoded string into it, and then converts the list back to an array before sending. This is noise in four nearly identical methods: showing a QR code, version, clear, and off. It makes them harder to read. The methods should send their encoded commands directly, and the bytes on the wire must stay exactly the same.

Today the QR, "[V]", "[CQ]" and "[OFF]" commands each follow the same pattern. The method creates a List<byte>, calls AddRange on the output of Encoding.UTF8.GetBytes, and passes command.ToArray() to Send. GetBytes already returns a fresh byte array, so the list adds extra allocations and two copies and does nothing else. It probably exists for building multi-part commands, but here every command is a single string concatenation, so no second part is ever appended. I'll pass the GetBytes result straight to Send. I won't introduce a shared helper that takes the command text. Four short one-liners are already clear, and a helper would blur the per-method try/catch logging that each command keeps. After the change nothing in the file uses System.Collections.Generic, so that using directive goes too. I should check that no other code in the file still needs it, or the build breaks.

The behaviour must not change. The bytes are still the UTF-8 encoding of the same strings, and each one still ends in CR LF. For "abc" the QR payload stays "[QR]abc" plus CR LF. A null qr still concatenates as an empty string, just as before. Each method's exceptions are still caught and logged in the same place. A test that fakes or captures the port writes should assert the exact byte sequence of each of the four commands.